When I change the table prefix in the configuration dialog for a database that already has the crafting tables, the upgrade doesn't work. The old tables either never get renamed, or they get renamed without the schema upgrades: the wider bonus columns and the added recipe columns with their empty-string defaults. I want a prefix change on an existing install to leave all five tables under the new prefix, fully upgraded, just as if the prefix had never changed. Without this, renaming the prefix leaves the crafting data half-migrated.

In the branch where `tableExists == 1`, the code runs a series of upgrade statements against tables named with `sPrefix`. It widens the bonus columns to VARCHAR(5) NOT NULL, adds the newer recipe columns, and fills them with empty strings where `Ingredient6Name IS NULL`. Only at the very end does it compare `this.myConfig.CraftDBPrefix` with `this.textboxTablePrefix.Text`. If they differ, it renames the five tables (classbonuses, racebonuses, featbonuses, recipes, skills) from `sOldPrefix` to `sPrefix`.

That order is the bug. When the prefix is changing, the tables under `sPrefix` don't exist yet when the ALTER and UPDATE statements run. Each of those statements targets a missing table. If `SQLExecDirect` raises a `MySqlException` in that case, which is probably what happens, control jumps to the catch and the rename at the bottom never runs. The tables are then stranded under the old prefix. If it doesn't throw, the rename does happen, but the tables arrive under the new name without any of the upgrades. Neither result is what the user asked for.

My fix is to move the rename block to the top of the branch, before the first ALTER. The rest of the branch then finds the tables under `sPrefix` and upgrades them normally. The other option would be to keep the rename last and point every upgrade statement at `sOldPrefix` whenever the prefix differs. That doubles the prefix logic in every statement and makes the upgrade block depend on the rename decision. Renaming first means only one prefix is used below that point. The upgrade statements are already written to be harmless on a second run, so running them after the rename is fine whether or not the tables were previously upgraded. I'll also rewrite the comment on the rename block so it explains why it has to come first. While I'm in the file, I'll drop the unused `NWN2Toolset.NWN2.Data.TypedCollections` using.

A few edge cases. When the prefix is unchanged, the condition is false, no rename happens, and the upgrades work exactly as before. If tables under the new prefix already exist, the RENAME will fail. That is no worse than today, but it remains a case the user can hit. I still need to check how `tableExists` is computed. If it tests for tables under the new prefix rather than the old one, a prefix change might never reach this branch at all. I also need to confirm that `sOldPrefix` really holds the saved prefix at this point, and not a value already overwritten by the settings being saved.

A test should start from a database with the five tables under an old prefix and the pre-upgrade schema, where the recipe rows lack the added columns. It should then change the prefix and run this path. Afterwards all five tables must exist only under the new prefix, the bonus columns must be VARCHAR(5) NOT NULL, and the recipe rows must have empty strings in the new columns. A second case runs the same path with the prefix unchanged and checks that nothing is renamed and the upgrades still apply.